Several UI test classes each carry their own private copy of the same helper: it starts Form1, runs the test body, then closes the form the way the tray's Exit does, so its foreground hook ends with the test. The duplicated copies should become one shared helper that every test uses, so the cleanup behaviour stays consistent.

Today this test class and at least five others each define a small static wrapper, named withForm1, WithForm1 or Run. Each one calls UI.Run, starts Form1 through UI.StartForm1, runs the body, and in a finally block sets exitCtxMenuClicked to true and closes the form. That cleanup is there because UI.Run only disposes, and closing the form the way Exit does is what removes the foreground hook. The copies are identical in logic but differ in name and formatting. So any fix to the cleanup would need to be made in every class, and a new test class could easily leave it out and let the hook outlive the test.

I move the wrapper onto the UI helper class as WithForm1 and point every call site at it, including the Run calls in the import/export and theme class. The behaviour should match the current copies exactly: the finally block still closes the form even when the body throws. The UI class itself changes in a file not covered here, and I need to confirm that its version keeps the exitCtxMenuClicked flag and the Close call. The existing tests already cover this path, so they should keep passing without change.